Two problems with the player. First, the pulse beam (gun 3) should hold for half a second, so a quick second tap adds no beam, while a tap after the beam has faded fires a new one. Today it can misbehave either way. Second, a road whose name carries a decimal camera height, such as road_1.5, gives a wrong height or fails on devices whose locale writes decimal commas.

For gun 3 the controller keeps a single live beam in bullet4 and only spawns a new one when bullet4 is null. The comment says the field is cleared by Idle, by InputAttackCancel, by an empty weapon, or once at least 0.5 s have passed since its start time. The spawn path never sets bullet4StartTime, so that half-second check probably runs against a stale time and can let a quick second tap through. I will record Time.time at spawn. Separately, when the beam fades it goes back to the pool. The reference stays non-null but the object is inactive, so the null check alone blocks new beams. I will also treat an inactive bullet4 as free and extend the comment to say so. Checking activeSelf fits the pooling here better than hooking a despawn callback.

The camera height is read by splitting the road name on '_' and calling float.Parse, which uses the current culture. Under de-DE, "1.5" does not parse as one and a half. Road names are authored with a dot, so parsing with CultureInfo.InvariantCulture is the right fix rather than guessing the separator. Tests should cover both points. A tap at 0.3 s still leaves one Bullet3, and a tap after a second leaves exactly one live beam. Under de-DE, a road_1.5 grandparent gives a height of 1.5.